Chaining subtitles breaks: when a subtitle's close action opens another subtitle, the second one's close action never runs when the player taps it away. Dialogue sequences that chain subtitles lose their follow-up steps. Each subtitle should run its own close action exactly once.

The close path in the subtitle manager hides the window. If onSubtitleClose is set, it invokes the callback and only then sets onSubtitleClose to null. When that callback calls OpenWithText again, the new subtitle probably stores its own close action in onSubtitleClose. The null assignment that runs after the call then wipes out the second subtitle's action. On the next tap the window still closes, but nothing runs.

My fix is to copy onSubtitleClose into a local, clear the field, and then call the local. That way any action the callback registers survives. I could instead compare the field before and after the call, but the copy-then-clear form is simpler and can't fire a callback twice. The test chains "First" into "Second". It checks that the text shows "Second" after one tap, that the window is gone after the second tap, and that the inner counter is exactly 1.